When a referral (delovni nalog) is cancelled with a reason code, the generated document's ReasonForCancellationCode element has the right description text but the wrong numeric code string: it carries the referral validity type's code instead of the cancellation reason's. Receivers interpreting the code get inconsistent, wrong data.

In the builder for the ReasonForCancellationCode element, the value text comes from RazlogRazveljavitveSifra.GetDescription(), but the defining-code string comes from TipVeljavnosti.GetGenericEnumAttrValue<XmlValueNumeric>(). That looks like a copy-paste slip from the validity-type block. So the description and code in one element describe two different enums, and the code is whatever validity type the referral has. The fix is to read the XmlValueNumeric attribute from RazlogRazveljavitveSifra too, so both parts come from the same value.

The terminology ID is still "urn:talritix:servicerequest:referralvalidity". That is probably also wrong for a cancellation reason, but I'm not changing it without knowing which URN receivers expect, so it needs a look. I should also check that every RazlogRazveljavitveSifra member has an XmlValueNumeric attribute, since a missing one would now surface here. A test should build a cancelled referral whose reason code and validity type map to different numeric values, and assert that the code string matches the reason.